The shell tests do not cover two pane behaviours that users rely on. Choosing the last entry of the pane's sync menu should open the settings page with the Sync tab already selected. Without licences, the Courses and Students pages should stay hidden, and the "buy unlimited courses" entry should appear or disappear with each store check result. Nothing guards either behaviour today, so a wiring or binding regression could slip through unnoticed. I want UI-level tests that pin down both.

The existing ShellTests build the shell with ShellAsync and drive MainViewModel commands such as HomeCommand. They use Until to wait for the Pages panel to settle back to one child. None of them touch the pane's sync button or the licence-dependent visibility flags. I am adding two AvaloniaFact tests that follow the same pattern.

For the sync menu, I look for the IconTextButton whose MenuItems is not null. Using Single() also asserts that only one pane button carries a menu. I check with Assert.Same that its MenuItems is exactly main.Sync.MenuItems, which catches a broken binding. Then I run the last item's command and wait until the top page is a SettingsView. The tab control only exists once its template is applied, so I wait separately for a TabControl to appear among the page's visual descendants. Then I assert that the selected TabItem's content is a SyncView. Afterwards I run HomeCommand and wait for a single page again, so later tests probably start from a clean shell.

For the licence test, I assert that IsCoursesVisible and IsStudentsVisible are false right after startup. I then send LicenseCheckMessage through WeakReferenceMessenger.Default, first with true and then with false. I wait for IsBuyUnlimitedCoursesVisible to go false and then true, because the view model may react asynchronously. This needs the CommunityToolkit.Mvvm.Messaging using. I refer to the message by its full namespace instead of adding another using. I only assert the observable visibility outcomes, not anything about how the check itself is performed.